The JSON data classes for mapping, such as ShieldComponentData, do not follow one style. MaxShieldStrength has no XML doc comment, unlike its neighbours, and the auto-properties are written on one line. Every serialized property should be documented and laid out in the same way, so the data schema is easier to read and to maintain.

In ShieldComponentData, ShieldStrength and RechargeRate each have a summary, but MaxShieldStrength has none. All three are single-line auto-properties with JsonProperty(Required = Required.DisallowNull). The other data classes in the same namespace have the same gaps, including PlanetRadarData, TextureData, SpriteEntityData, RenderQueueData and ShipConfigData. I will give MaxShieldStrength a summary that matches the wording of its neighbours, "Property to return the maximum strength of the shield." I will also expand each accessor pair onto separate lines in every one of these classes, so the whole Mapping.Data set looks the same.

This is only a change to layout and documentation. The attributes, types and names stay the same, and where a class has initializers they move with their property unchanged. JSON serialization and the required-field checks therefore behave exactly as before. No new test is needed. The existing deserialization of the map data should still pass, and the build should show no new missing-doc warnings for these properties.